The headless host keeps a static field named just `last`. It holds the most recent popup line printed while the game steps forward. The name says nothing about what it remembers, and it is easy to mistake for something else in a class full of statics. As part of a wider pass making names say what they hold, this field should be renamed to name its purpose, with no change in behaviour.

In `Host`, the static string `last` is cleared to null during setup, alongside the creation of the save folder. It is used in the stepping loop that advances the scene in 0.05-second steps. On each step, if `PopupTitle` is not active in the hierarchy, the field is reset to null. Otherwise the loop builds a "POPUP title: text" string and prints it only when it differs from the stored value and is not the empty "POPUP : " form. It stores the printed string at the same time. So the field exists only to stop a popup from being printed again on every step while it stays open. The bare name hides that, and it sits next to things like `Statics` and `MenuGroups`, which do say what they are.

I am renaming it `lastPopup`. The setup reset, the inactive-title reset, the comparison and the assignment inside `Console.WriteLine` all use the field, and all must change together. Other files in the same pass get the same kind of treatment: the parameter `Yes` becomes `Answer`, and `List` becomes `SetNames`. Nothing else should need to move. I should still search the project for any other reference to `Host.last` before relying on the compiler. A test only needs to pin down that behaviour is unchanged. A popup left open across many steps prints once. Closing it and reopening the same popup prints it again. The empty title-and-text case never prints.